Our code calls ClosestPointTo on two curves with the other curve's nearest point passed as a ref argument. The geometry library only offers this with an out parameter, so these calls do not compile. They should compile and still return the same nearest points as before.

In this file, two places find where a grip or cursor lands on an axis. Each builds a Line3d and calls ClosestPointTo against the axis line, passing a Point3d by ref. The geometry Curve3d exposes the two-curve form with an out parameter that falls back to Tolerance.Global. A ref argument does not bind to an out parameter, so the calls fail to compile. I could add a ref overload to the library, but out is the right contract because the method only writes the point. So I change the call sites to out. The `new Point3d()` initializers become redundant, but they are harmless, and I am keeping the edit minimal.

The same ref-to-out change is needed in the other McKM callers: the strut plate mover, the section-distance code and the axis-pick path. After that the whole project should build. A test should check that the cut grip's mCurrPoint and the owner-to-cursor segment still land on the axis for skew lines and for nearly parallel lines.